The job-level test suites name their methods and summaries after a catalogue of job codes, such as D1–D21 for browsing, J1–J6 for user management, F4, G1/G2, I1/I2 and K1–K4. Anyone reading a test name or a failing run sees "D14_…" or "J4_…" and has to know what that code refers to. The test names already say plainly what each job does, so the codes add nothing and will drift if the catalogue is renumbered. The test names and their doc comments should carry no job codes and should describe only the behaviour under test.

Today every test method in BrowsingJobTests begins with a code from D1 to D21, for example D6_RenameSendsOnlyTheNewName or D18_DownloadWritesTheDossierBinaryToTheChosenFile. The class summary reads "One test per browsing job D1–D21". Other test classes follow the same pattern. UserManagementJobTests uses J1–J6, DossierFileTests uses F4, DatasetEditorTests uses G1 and G2, ScriptTests uses I1 and I2, and MaintenanceJobTests uses K1–K4. Some doc comments lean on the codes as well, such as "I1's command:", "I2's start:" and "J4: Delete on a user or group…".

The codes point to a numbering that lives outside the code. Nothing in the tests needs them. The part after the underscore already says what is checked, and xUnit does not care about the prefix. The codes make names longer and suggest an order that the runner does not use. If the job list is ever reorganised, they also go stale without anyone noticing. What I want is that a test name and its summary stand on their own.

The simplest fix is to drop the prefix and the underscore and keep the descriptive part exactly as it is, so D1_SmartFolderListsDossiersOfEachProject becomes SmartFolderListsDossiersOfEachProject. I considered mapping the codes to something else, such as a trait or a category attribute. That would keep the outside reference alive, which is the opposite of the goal. It would also add ceremony nobody uses for filtering. I am also not rewording the descriptive parts. They are already precise, and changing them would make this rename harder to review.

Doc comments need more than deleting the code wherever the code was the subject of a sentence. "I1's command:" has to name what the command is, so it becomes "Upload Script:". "I2's start:" becomes "Open Script's start:". The class summaries lose their code ranges. The UserManagementJobTests summary turns "J1–J6 through…" into "The user management jobs through…". The Maintenance summary simply starts at "ConsulService/ConsulActionsService…". DossierFileTests and DatasetEditorTests drop their "F4:" and "G1, G2:" lead-ins and capitalise the remaining sentence.

There are a few edge cases. Removing prefixes must not make two methods in one class share a name. ScriptTests has both I2_DownloadedScriptContentIsTheScriptsBytes and I2_ContextMenuOfAScriptOffersOpenAndDownload, and their descriptive parts differ, so they stay distinct. Across BrowsingJobTests the descriptive parts are all different too. Test data strings such as the "D1" object ids in the LocalServer replies are not job codes. They must stay untouched, because the assertions compare against paths like /api/objects/D1. The WindowsFact skip reason and the method bodies do not change. The same sweep applies to the remaining job test files that use this scheme, probably the K-series tests beyond K2 and any others, and I still need to search the project for leftover code prefixes in names or comments.

No behaviour changes, so no new test is needed. The existing suite itself is the check. It has to compile, and every test that ran before must still be discovered and pass under its new name, including the WindowsFact-only ones on Windows. I also want to search for anything that refers to the old names, such as a filter expression in a build script or a skip list, since a rename would silently stop those from matching.